After the player walks from one block into another, the music and sound sliders in Settings no longer control the audio the game is actually playing, so the chosen volumes don't take effect or carry into the next save. The sliders should keep working after scene changes.

In the host setup, the sliders are bound through SliderTo to a fixed audio object that exists when the UI is built. GameManager.Awake hands the audio on from scene to scene, so after a transition the object the game plays through is probably a different instance from the one the sliders were given. Moving a slider then changes a stale source, and GameManager.AudioManager.MusicSrc.volume stays where it was. I'll make each slider's onValueChanged call game.AudioManager.ChangeMusic or ChangeSound at the moment it fires, instead of keeping SliderTo with a captured target, so it always reaches whichever manager is current.

The existing test starts straight in BlockB and opens Settings without crossing a scene, which is why it never caught this. I'll start it in BlockA instead, hold A for 2.4, press ClickEnter and wait 3, which should move the player into the next scene. Only then does it press ClickSettingButton. The rest of the test stays as it is: it still expects SettingMode, slides music to 0.2 and sound to 0.4, reads the volumes from GameManager.AudioManager, and checks that the next save holds them.